The managed setup logic for players (taking the setup deck, drawing the opening hand, and each faction's setup actions) is scattered through the native-forwarding wrapper classes. It should sit apart from the forwarding code, so the wrappers only forward to native and setup is easy to find and maintain.

Right now the end of this TuberPlayerEntity part holds managed code after the native-forwarding methods: OpeningHandSize, TakeSetupDeckAction, DrawHandAction (which moves up to three of the deck's last children into the hand and stops early if the deck runs out), and a virtual FactionSetupActions that yields GetSetupActions(true). The faction classes (Marquise, Riverfolk, Woodland Alliance, Lord of the Hundreds) override FactionSetupActions inside their own wrapper bodies, even though the Riverfolk class says every member forwards to native. I'll move the base members into the other TuberPlayerEntity part, next to GetBirdsongActions, without changing their behaviour. There the return type is written as plain Action, so I have to check that it resolves to Canis.actions.Action.

Each faction override moves into its own small partial file, so Marquise and Riverfolk become partial. Woodland Alliance and Lord of the Hundreds need the same new homes. Every override's return type has to match the base exactly, or the build fails. A test should check that DrawHandAction still takes the last cards and stops on an empty deck, and that each faction still yields its own setup action.